The controls manager should only read the controls file, never write it. Today it can also save the current mouse settings, scroll speeds and every action binding back to disk. That would rewrite whatever the user put in the file, and keeping a second, hand-built format in step with the parser is extra upkeep for a feature we don't want. Loading, defaults and parsing of "Ctrl+Shift+F9"-style bindings must keep working exactly as they do now.

Right now `Write` fills in defaults if `bindings` is null, then builds an `XmlDocument` under a `Controls` root. It adds nodes for `Wheel`, `RightClick`, `MiddleClick` and `DragRotate`. It writes `KeyboardScroll` and `BumpScroll` with invariant culture. It writes one `Action` element per binding list, with a `name` attribute and the bindings joined by commas. It saves to `FilePath()` and sends any failure to `Debug.Log`. `AddNode` is a small helper used only by `Write`. `Binding.ToString` produces the "Ctrl+Shift+Alt+Key" text that `Write` serialises, the mirror of the parser described just below it.

I am removing the whole save path instead of just stopping its callers. Keeping `Write` around invites someone to call it again, and it would still have to be kept in step with the loader. The read side stays as it is: the loop that matches `Action` elements by `name` against `bindings` and calls `ParseList`, the text parser, and `Get`.

The risky part is `Binding.ToString`. If anything else uses it, for example a key-hint label, a log message or string concatenation, the compiler won't complain. That code would quietly start showing the type name instead of the key text. So before deleting it I need to search the whole project for uses of `Binding` text, not just direct calls. Calls to `ControlsManager.Write` will break the build, so those will surface on their own, but each caller still needs to be checked to see whether it expected a file to appear. A test should check that loading a file with bindings like "Ctrl+Shift+F9" gives the same bindings as before, that unknown action names are still ignored, and that loading or applying defaults leaves the file on disk unchanged.